MainFrameSkin works, but several local names no longer say what they hold. That makes the band-fitting and fuse-masking code hard to review. In the fuse mask, a byte offset into the output buffer is called `color`. A border's tag is `tag2`. JointScore calls its seam shift `d`. Column-index lists are called `equal`, `left` and `columns2`. The best shift is `iso`. In Spread, the prefix count of seams is `eq`, its loop index is `y`, and a count of seams is `left`. I want each of these named for what it holds, with identical rendering output, so the next person can follow the seam logic.

This is a naming pass, not a behaviour change. The fuse-mask loop computes `(y * width + x) * 4` and uses it both as the BlockCopy destination and for the alpha write. That value is a destination byte index into `pixels`, but its name `color` reads like a colour value. That is confusing right beside `b`, `g`, `r` and the `tone` test. I'll call it `di`, as the counterpart of the existing `si` for the source index, so the pair reads symmetrically.

In the frame-child loop, an image branch already reads a `tag` earlier, and the border branch then reads `tag2`. The number tells nothing, so I'll use `borderTag`. In JointScore, the third parameter is the distance from column `a` to its matching column across the removed block. The single caller passes its loop variable `shift`, and the body adds it to `a` in the high-pass window, in the RawDiff pair and in the right colour average. Renaming the parameter to `shift` makes the signature match that call site. The caller keeps its own local `d`, which its comment explains as growing with `a`; that belongs to the caller and stays.

The list-building code has the worst names. In the branch that keeps the lettering and spreads each side, the result is named `equal`, but it is just the chosen column list, so it becomes `columns`. In the single-block search, `iso` holds the winning shift, so `bestShift` fits. That function also builds a list named `left`, yet it holds both the part before the joint and the part after `joint + bestShift`. Calling it `left` is wrong, so it becomes `columns`, and the final Spread call and the count check follow it. In the tight fallback, `columns2` becomes `tightColumns`, to match `tightRemoved` and `tightCut`.

In Spread, `eq` is a prefix sum over `picks + 1` entries. Each step adds one wherever the next entry is not the next source column. The comment above it already calls these seams, so `seamCount` is the name, and I'll update the comment to use it. The loop that fills it uses `y`, but nothing there is a row, so I'll use `i`. Inside the candidate loop, `left` is the number of seams between `a + 1 - pass` and `a`, and a candidate is skipped when it isn't zero. `seams` says exactly that, and it also avoids the wrong picture that `left` gives of the left side of something.

I have to watch that no new name clashes with another in the same scope. C# rejects a local that shadows one in an enclosing scope, so the compiler will catch any collision with an `i`, `columns` or `shift`. Still, I'll check that `columns` isn't already declared elsewhere in the band-fitting method and that `shift` in JointScore doesn't conflict with any other local there. Every use of each old name has to change together: the index used in both the BlockCopy and the alpha write, the three tag comparisons, and both `seamCount` terms in the subtraction. Arithmetic, bounds and comparison operators stay exactly as they are.

Since nothing should change in behaviour, a test should compare output, not names. For representative band sources and target widths, the column arrays from the fitting paths should be identical before and after. The fuse-mask bitmap's pixel buffer, including the alpha channel, should match byte for byte. A build with no new warnings is the other check.